Right now any outside caller can change a warehouse's stock through `ActualizarExistencias` without going through the business operations that should drive inventory movements, such as sales or transfers. Stock should only change through those sanctioned operations, so the quantities stay consistent and traceable.

`ActualizarExistencias` runs an INSERT into BodegaInventario with ON DUPLICATE KEY UPDATE. It adds `cantidad` to `COALESCE(Existencias, 0)`, or creates the row when the item has no entry in that warehouse yet. Because the method is public, anything that references the business-logic assembly can adjust stock directly, without the rules and validation the higher-level operations apply. I want to keep the method but make it `internal`, so only code inside the business-logic assembly can call it. Deleting it is not an option because the legitimate flows depend on it. Adding a guard inside it would not stop direct calls either.

This is a visibility change, so any caller outside the assembly will stop compiling. I need to look at UI or other-layer code that probably calls it today and route those calls through a proper business operation. If a test project calls it directly, it will need InternalsVisibleTo or should test through the public operations instead. A test should confirm that stock still changes correctly through those operations, both for new rows and for existing ones.